In both the standard and PRIVORA menus, an approval row in a guild's manage panel (GuildCheckMangerItem, PRIVORAGuildCheckMangerItem) reaches its guild board through a serialized reference. That reference should be empty in the prefab, so each row uses the board it is actually shown in. Without this, approving or rejecting an application from that panel may act on a stale or wrong board.

The prefab setup already empties references that only make sense at runtime. One is the selected task row in SelectGuildTask. The approval rows, GuildCheckMangerItem and its PRIVORA twin, carry a guildInfoBoard_ field. The row should get this from the board it sits under, found through its parents, so the prefab should hold nothing there. If the prefab keeps a reference, it probably points at a board asset rather than the live GuildInfoBoard clone. Then refreshing after an approval would touch the wrong object. I'll clear it with EngineHost.EmptyInPrefab for both item names in one small loop, matching how the other UI prefabs are handled. I would not patch each item's code. That needs a look at how they resolve the field, which is presumably a parent lookup when the field is empty.

The tests are growing to cover applications and members. The hall-only click helper becomes ClickIn, which takes the name text child as a parameter so it can tap a button in a member or application row. A test should open the manage panel, approve an applicant on both stacks, and check that the board's member count updates.